The Packer Zip wrapper stops compiling after the SharpZipLib dependency is upgraded, because the code-page setting it assigns in each constructor no longer exists on the type it used. Entry names should still decode with the system's default code page, so archives with non-ASCII names open correctly when given as a path, a stream or a byte array.

Right now each of the three Zip constructors (file path, FileStream, byte array) sets ZipConstants.DefaultCodePage to System.Text.Encoding.Default.CodePage before opening the ZipFile. That is how names stored in the archive's local code page get decoded. In the newer SharpZipLib this setting has moved to ZipStrings.CodePage, so the old assignment probably fails to build or is marked obsolete. The fix is to assign the same value to ZipStrings.CodePage in all three places. I keep the call before the ZipFile is constructed, as it is now, so decoding matches today's behaviour. Like the old setting, it is static and affects every ZipFile in the process, and the existing comment already says so.

Other files probably change as well: the package reference, and perhaps other places that use ZipConstants, which still need a look. A test should open an archive with non-ASCII entry names through each constructor and check that the names decode as they did before the upgrade.